Every editor view model that reacts to changes on the edited scenario overrides a handler with a different name, such as OnEditedScenarioPropertyChanged, HandleEditedScienarioPropertyChanged or PropertyChangedExternal. That makes the shared hook hard to find and easy to override wrongly. Unify it under one consistent name across all ScenarioEditorViewModel subclasses.

ScenarioRouteViewModel2 overrides OnEditedScenarioPropertyChanged, calls the base method first, and then switches on e.PropertyName, starting with AltitudeDatum. Sibling classes override the same scenario hook under names like ScenarioModel_OnPropertyChanged, OnPropertyChanged, OnScenarioChanged_DataModel_PropertyChanged, one whose name is unclear, and a misspelled HandleEditedScienarioPropertyChanged. The base method is probably being renamed to EditedScenario_PropertyChanged, so every override must follow in the same change or the build breaks. I am keeping each body as it is, base call first and then the switch, so behaviour stays the same. A separate InternalPropertyChanged hook on BaseViewModel now covers a view model's own property changes. That keeps the two kinds of notification apart. I add a using for Melmevo.DataTypes.Win, which is probably needed by types the renamed base code relies on. That still needs a look.

The rename is broad, so I still need to check the files not covered here for leftover overrides of the old names. The compiler will catch those as errors. A test should pin down that setting AltitudeDatum on the edited scenario still reaches this view model's switch after the rename. A second test should check that the base handler still runs before the subclass's handler.